The test harness that stands in for a phone can't drive the newer connection paths. It can't reach the phone through Tailscale, and it can't find the phone's mic app over Wi-Fi. It also has no way to start a connection test with the phone already in a given state, such as unplugged or with tcpip switched on. End-to-end tests for these paths are wanted so the Wi-Fi and internet fallbacks get exercised like the USB path.

Today the static Phone helper points the program at stub executables through environment variables: the adb stub, the scrcpy-server stub, the data and phone-state directories, the language, and the OpenAL config. Nothing tells the program where a tailscale binary lives or where mic discovery should look. So the code under test would probably go looking for the real tailscale on the machine, or for a real mic app on the network. I am adding GALVINEX_TAILSCALE, pointing at a tailscale stub in Stubs, and GALVINEX_MIC_DISCOVERY set to 127.0.0.1:27183. The galvinex-mic stub the new mic test launches is presumably meant to answer there, but that still needs checking against the stub.

ConnectAsync always starts from a clean Reset. A test that needs the phone to be, say, "tcpip" and "unplugged" before the manager ever runs would have to write those files after Reset and then race the manager. Instead I will let ConnectAsync take a params list of state names and write each as an empty file right after Reset and before Manager is built. Because it is params after an optional settings argument, existing callers are unchanged. The Tailscale test should pin down that the session serial and the saved TailnetAddress are the tailnet address, that ViaInternet is set, and that the lower bitrate and frame rate appear in adb.log.